In the finance rendering code, columns that are scaled to fit a target width (the year column width, and the first column width in a second place) end up at zero width or at their raw size. They should be scaled proportionally so the table fills the intended width.

Right now the scale factor is computed as (decimal)(jahrcolwidth / gesamtcolwidth), and in the second spot as (decimal)(firstColwidth / gesamtcolwidth). The division probably happens in integer arithmetic before the cast, since gesamtcolwidth is built by summing colwidth[i] and colwidth is later assigned through (int). That truncates the quotient. When the target width is smaller than the sum, faktor becomes 0 and every column collapses to zero. When it is larger, the fraction is dropped, so the columns don't stretch properly.

The fix is to cast the numerator to decimal before dividing, which makes the whole division decimal. The per-column (int) truncation in the loop can stay. One edge case is a gesamtcolwidth of zero. Integer division by zero already throws today, and decimal division still throws DivideByZeroException, so behaviour there does not change. A test should use a target width below the column sum and check that the resulting widths are nonzero and roughly proportional.